Three problems in the level flow. The end-of-level time bonus credited to the score does not match the bonus the player watches count up: it is credited before the count finishes. The game can also be started while the main menu is not on screen. And returning to the main menu after a game over saves the play time and streak again, although game over already saved them. The score should receive exactly the bonus shown, play should start only from the visible main menu, and each game should be saved once.

Right now the level-end code calls FillTime once, which runs the first tick at once and schedules the rest every 0.05 s, and then immediately calls score.AddBonusScore(bonusScore). So the bonus is credited with whatever bonusScore holds after that first tick, not the final toFill × 25 the text reaches. For fillTime 8 the player sees the bonus climb to 175 while the score probably receives far less. I'll move the credit into FillTime's terminating branch, where toFill >= fillTime, before toFill is reset to 0. That is the first tick at which bonusScore is known to hold the final displayed value. With fillTime 0 or 1 the first tick terminates at once and the text is never updated, so the bonus added should be 0. I'll correct the summary comment to say this, though I still need to confirm that bonusScore really is 0 in that path.

The start handler guards against hasGameStarted and an active creditsScreen, but not against the main menu being hidden. Input in other screens can therefore start a game. An early return when mainMenu is not active fixes it. I'll keep the existing checks and add this one alongside them.

Return2MainMenu always calls IStatic.SaveLongestPlayTime and IStatic.SaveStreak. GameOver already saves them for the finished game, so they are probably written twice. I'll skip both when isGameOver is set and still save when leaving mid-game. Tests should pin down several things. The score after a level clear should include exactly the final bonus shown. Play should do nothing while the menu is hidden. The saved play time and streak should be unchanged by returning to the menu after a game over.